When a battle starts, the slime nest's slimes should emerge at different points around the nest, not all at one spot. Nothing in the team-battle test checks this today, so a regression where they all stack at one point would slip through unnoticed.

The team-battle test already drives the game to BattleState.Battle by sending TeamBattlePrepare through the fake peer, then moves straight on to the emoji UI. It never looks at where enemies appear. I want to pin down that the nest's slimes come out at points around it. Slimes appear over time, so a single snapshot is not enough. Inside game.RunUntil I record each new Enemy from CharActivities.Enemies at the moment it first shows up, skipping ones flagged IsIgnoreTargetting (probably the nest itself, or other non-combat entries). I stop once at least three are recorded, with a 20f limit like the other waits.

I record the spawn-time position rather than the current one because slimes move after they appear, and later positions would spread out even if every spawn point were identical. The assertion then requires at least one recorded position to be more than 1f from the first. That tolerates some spawns sharing a point while still failing when every slime comes from one spot. It only needs Linq and Dictionary in the test file, and no other file changes.